The test classes each carry their own copy of the frame-stepping helper and the path-building helper. The copies have drifted: the default frame budgets differ from class to class. I want one shared version that every test class uses, so the copies can't drift any further.

PluginTests has its own static RunUntil, with a default maxFrames of 600. It steps PlayerLoop until the predicate holds or maxFrames run out, and on running out checks it one last time. It also has a Path helper that builds an inactive GameObject, adds an iTweenPath with the given name and nodes, and then activates it. DemoATests and MiscSceneTests contain the same RunUntil, and DemoBTests contains both helpers. The defaults are 600, 900 and 2000. I plan to move both helpers into a single static class and pull them in with a using static import. Call sites keep the bare names RunUntil and Path, so no test body needs to change.

The shared default has to fit the slowest case, so I'm taking 2000. For PluginTests this only raises the ceiling. A passing wait still returns as soon as done() is true, and only a failing wait runs longer before it gives up. Calls that pass maxFrames explicitly are unaffected. I should check whether any test depended on the smaller ceiling to end quickly. The existing tests already exercise these helpers, so no new test is needed.